Nothing in the tests checks that a component with its own fast-access handling still lets Component's base handling take the tokens it doesn't recognise. If that fallback breaks, base fields such as Name quietly stop being set on components like the time-hack one. I want a test that pins down this behaviour, so that such a regression fails loudly.

The fast-access tests already cover setting values by token and the token-key maps. They do not cover a component subclass that re-implements IFastAccess and falls back to base.SetFastValue for unknown tokens. The time-hack component probably follows this pattern. If Component's own SetFastValue stopped handling its cases, or the re-implementation shadowed it, Name would simply never get set and nothing would notice. I'll add a small private Clock component with a float Limit field. It matches the "Limit" token and sends every other token to base.SetFastValue. A real subclass exercises the explicit interface re-implementation path exactly, which a mock would not.

The test maps the engine assembly through Stubs.NativeStandIn, creates a GameObject, and adds a Clock. It sets Limit through the normal name-to-token helper. It then sends the raw token that Component uses for Name, unchecked((int)0xC8F4ADFF), since Clock has no case for it. Finally it asserts both that Limit is 2 and that Name is "clock". Calling through the interface matters, because that is how the runtime dispatches. Checking Limit too shows the subclass's own case still wins. No production code needs to change.